Tidy up a few spots in the TrueSens mod that are noisier than the rest of the file. A few calls spell out the full namespace (HarmonyLib.Traverse, UnityEngine.PlayerPrefs) while the rest of the code uses short names. The sensitivity swap in the prefix also goes through a throwaway local variable. Behaviour must stay exactly the same; the goal is consistency and readability.

The prefix that swaps the game's sensitivities first saves mouseSensitivity, horizontalSensitivity and verticalSensitivity. It then stores HipSens() in a local t, which it uses only once, in the chained assignment of all three fields. Calling HipSens() inline in that chain reads more directly. It is still called exactly once, so the result is the same. The order also stays the same: the saved values are captured first, and _swapped is set only after the overwrite, which is what the comment requires.

The text lookup uses HarmonyLib.Traverse.Create(g) and the slider restore uses UnityEngine.PlayerPrefs.GetFloat. Elsewhere, types such as TextMeshProUGUI and UnityEventCallState are used unqualified, so the fully qualified forms look accidental. Before I shorten them, I need to confirm that the file already has using directives for HarmonyLib and UnityEngine. I also need to confirm that no other Traverse or PlayerPrefs symbol in scope makes the short names ambiguous. If either check fails, the fix is to add the directive, not to keep the long names. Nothing else needs to change. A test would mainly need the project to compile. It should also confirm that the hip sensitivity is still written to all three fields, and that the postfix restores the saved values.